In the Seltedor response parsing, the local variable that locates the result byte and the amount to strip has an unclear name, `getOffset1`. It should be renamed to something that says what it holds, so readers can follow the offset logic without decoding it.

The method looks at the high bit of the first payload byte to pick an offset of 3 for a wide type or 2 for a narrow one. That offset does two jobs. It indexes the result code, and when Length is zero it is decremented and Result becomes ResultCodes.Empty. Either way, offset plus one bytes are then stripped from tempPayload. The name `getOffset1` says none of this. The trailing digit even suggests there is a second offset somewhere, which makes the surrounding comments harder to trust.

I'll rename it to `resultOffset`, since its main meaning is where the result byte sits, and the strip count follows from that. The change is a pure rename inside the method. It doesn't touch the 0x80 check, the decrement for zero length, or the RemoveRange count, so behaviour is unchanged. Existing parsing tests should pass as they are. Nothing outside this local scope refers to the name.